The payment form class (TahsilatFrm) does not build. Other parts of the program and the form's own event wiring use members that are defined only in a separate partial-class file, and that file is not compiled. These include the parameterless constructor, the tax-number and customer-name validation, and several control event handlers. I want those members to be part of the compiled class, behaving exactly as they do in that file, so the form compiles and the payment flow works again. Related classes such as Pos_ekrani, Sabitler and Mesajci need the same kind of fix.

The compiled part of TahsilatFrm ends its setup routine by setting _ilkKurulumYapildi to True. It has no parameterless constructor that calls InitializeComponent. The rest of the class and its callers refer to several members that exist only in a partial file the project doesn't compile. Among them are VergiNoCheck, VergiNoCheckEFatura, MusteriAdEmpty, GosterimKuru, GelenBelgeTipiSabit and the Handles-wired event subs. The build therefore probably stops on undefined members. The fix is to make exactly those members part of the compiled class.

I'll copy only the members the build needs into this partial rather than adding that whole file to the project. That file probably also holds members already defined in the compiled parts, so including it whole would likely trade missing definitions for duplicate ones. The neighbouring changes take the same approach. They bring the needed members into Pos_ekrani and Sabitler, and they add the alternate enum names in Mesajci's message-kind enum.

Behaviour has to match what callers expect.

VergiNoCheck works on the trimmed text:
- 11111111111 is accepted unless e-receipts are on (Gonderici.EFis) and the POS grand total is strictly greater than YazarKasaUtil.FisLimiti. In that case it clears the box and returns False.
- 22222222222 is always accepted.
- Anything else must pass Tcn or Vkn.

VergiNoCheckEFatura always rejects the all-ones number and treats 22222222222 like any other number.

MusteriAdEmpty returns True when the name is unacceptable:
- It uses Pos_ekrani.Toplamlar.GenelToplam with <=, so a total equal to the limit counts as under it.
- With a non-empty tax number and an empty name, the all-ones number under the limit fills in "Muhtelif Müşteri" and returns False. Otherwise the name is rejected.
- A tax number longer than 10 characters needs a valid ParseFullName result, and neither the first nor the last name may be one repeated letter.
- Finally, a name made entirely of one repeated letter is rejected whatever the tax number is.

There are some edge cases to keep in mind. When both the tax number and the name are empty, everything depends on what Utility.Util.TumHarflerAyni returns for an empty string, and I still need to check that. MusteriAdBosMesaj focuses the name box with the caret at the end even when the message is suppressed. GosterimKuru never caches a rate of 1, so that currency is fetched through DblLocal.GetKur on every call. _oncekiCariId starts at Sabitler.VarsayilanCari. The country lookup loads UlkerKodlarData only the first time UlkeTxt becomes visible with no data source. D2_Click just shows the button text in a message box, and I'm carrying it over as it is.

These members depend on other parts of the class. The leave handler reads _vergiNoEKontrolYapilmadi. Enter, Leave and the box's button call EmukellefKotrol. The key-press filter calls NumberTextKeyPress, and closing the currency picker calls TahsilatIndirimYazisi. Those definitions need a look to confirm they exist in the compiled parts. Every Handles clause also needs its control declared WithEvents in the designer partial. The other file's copies of these members must stay out of the build, or duplicates come back. In the sibling files, type references such as the timer declaration and the DataTable fields are adjusted so they resolve, and the ZamanAd member names change. Those changes need to compile together with this one.

A test should pin down these behaviours:
- VergiNoCheck with the all-ones number at, below and above FisLimiti, with EFis on and off, including that the box is cleared.
- 22222222222 accepted by VergiNoCheck and checked by Tcn/Vkn in the e-invoice variant.
- MusteriAdEmpty filling "Muhtelif Müşteri" exactly at the limit.
- MusteriAdEmpty accepting "Ali Yilmaz" and rejecting "Aaa Yilmaz" for an 11-digit number.
- GosterimKuru caching a non-1 rate but not a rate of 1.
- Closing the form resetting TABKONTROL to its first page and calling CallerManeger.GetInstance.TopMost(True).